The recording command type sits in the packets sub-namespace even though it is a core data type shared by the recorder client and the amplifier drivers. It should live in the core data namespace, and every amplifier must still build and translate record commands exactly as it does today.

This amplifier overrides _SoftwareToAmpOperationFlags and takes the command fully qualified as ralvaTra.Signum.Data.Packets.RecordingCommand. It calls the base method and then checks recordingCommand.Record. Once the type moves to ralvaTra.Signum.Data, that signature no longer matches the base class and the override fails to compile. So I point the parameter at ralvaTra.Signum.Data.RecordingCommand. I keep the full qualification instead of adding a using for the whole namespace, so no other names come into scope. The body stays the same.

The unqualified RecordingMode used in this file probably becomes ambiguous after the move, because another namespace in scope likely brings in a type with that name. An alias to SelraLor.Packets.RecordingMode settles it without touching each use. The sibling amplifiers need the same signature fix, including _SoftwareToAmpRecordingMode and the aliases in their usings. A test should check that Record and the other command flags still map to the same OperationFlags and RecordingMode values as before.